Opening the contributor movement list right after a short list, such as the 280 x 180 cost-centre filter from Frm400, leaves the list window too short to show any rows. Only the title and button bar fit. The list should always open tall enough to show some rows. A regression test is needed for this case.

In SR_LOAD, FrmListx takes its size from the shared mParaForm slots. If mParaForm(4) is positive, that value becomes the height as given. These slots stay filled from one list to the next. When Frm400's cost-centre filter leaves 180 in slot 4, the next list opens at 180 tall, which is probably too small to show rows between the title and the button bar. I could clear mParaForm after each list closes, but the values are shared and I would have to audit every caller. A floor on the height is safer, so I clamp it with Math.Max to at least 300. Width and position still follow the slots as before, and a zero or missing height still leaves the form's own default in place.

For the test, Movimento_do_contribuinte_incluido first sets slots 1 to 4 to "CENTRO", 280, 120 and 180, the way the filter would leave them. It then runs the existing 1-5-2 flow: open Menu_Cadastro_CI_Movimento, pick CARLOS, and record his service of the 15th. That flow has to keep passing with the rows still visible.